On the stock adjustment form, the product-entry grid's handlers look up columns by name strings that no longer match the grid's column names. The duplicate-product check and the row renumbering after a removal look up cells under names the grid does not have. The floating text editor does not appear for the product, barcode, unit and code columns, and typing a quantity does not redo the excess/shortage split. Entering and adjusting items should work again: duplicate barcodes detected, the editor shown on text columns, quantities split, and rows renumbered.

The grid's columns are now named BarCode, PCode, Product, Unit, Qty and RemoveCol. The handlers in this file still use the older names as strings. The duplicate check indexes Cells["Column2"], the renumbering loop reads Cells["DeleteColumn"], and the switch statements compare the current column's Name against "ProductColumn", "AutoBarcodeID", "Column5", "ProductCode" and "Column10". The alias properties in the partial class map those old identifiers, except Column2, to the designer columns. That helps code that uses the field, such as Column10.Index, but it does not change a column's Name. So string lookups still miss. A missing name in Cells[...] is probably a runtime exception. A missing case label just falls to the default branch, which hides txtData and returns focus to the grid.

I could route these sites through the aliases, for example Cells[DeleteColumn.Index] or comparing against Column10.Name. But the switch needs constant labels, and mixing styles makes it harder to read. I'll write the designer names directly: BarCode for the duplicate check, RemoveCol for the end-of-rows test, Qty for the in/out recalculation, Product for the text write-back, and Product, BarCode, Unit, PCode in the editor case group. I'm leaving the existing "Column3" label in place. Whether a column by that name still exists needs a look, but removing the label isn't needed for this fix. The comment above the duplicate check still mentions Column2 and should be reworded to match.

A test should cover several things. Entering the same barcode twice should raise the "already entered" prompt. Clicking into Product, BarCode, Unit and PCode should show txtData. Typing in Qty should update the excess and shortage cells. Removing a middle row should renumber the row headers and stop at the first row whose RemoveCol formatted value is empty. Other files still need checking for any remaining string lookups under the old names.